The awaitable ReadAsync extension on IDeviceCommunication accepts a maxAge argument but ignores it, always passing 1 to the device read. Callers cannot control how fresh the values must be. The wanted outcome: the given maxAge is honoured, maxAge and pluginId become optional, and -1 leaves the age to the runtime.

The extension wraps the callback-style devCom.ReadAsync in a TaskCompletionSource. It takes a maxAge parameter, but the inner call passes a literal 1 instead. Whatever a caller asks for, every read is forced to a maximum age of 1, and the parameter does nothing. The fix is to forward maxAge itself. I could also drop the parameter and keep the constant, but the new State.ReadOnline helper takes maxAge with a default of -1 and passes it on, and its documentation says -1 leaves the age to the runtime. The awaitable form should work the same way, so I give maxAge a default of -1 and pluginId a default of null. That matches StateMachine.Initialize, where pluginId is also optional.

The defaults only add to the signature, so existing callers still compile. Callers that passed a maxAge will now actually get that age rather than 1, and that behaviour change is intended. I still need to check whether any caller relied on the forced 1 by passing some other value without meaning it. A test should use a fake IDeviceCommunication and assert two things: the maxAge it receives is the one supplied, and it receives -1 when maxAge is omitted.